After the water column has been drawn, the freediver figure sometimes sits off the rope or at the wrong depth, and a depth change can redraw the column at a different size. The diver and the depth redraw should always use the same size the column was last drawn at, and use the window's size before any drawing.

Today two methods in FreediveWindow each work out the scene size in their own way. SetDepth takes scene.Width when it is positive and otherwise falls back to the window's ActualWidth, with the same rule for height. Diver prefers scene.ActualWidth when it is positive and otherwise falls back to scene.Width. These rules disagree. Layout can make ActualWidth differ from the Width the column was drawn for, so the diver's x position (size.Width / 2 + 3) and its PerMetre scale stop matching the rope. Before the first layout pass, ActualWidth is 0, so Diver can fall back to an unset scene.Width. That is probably NaN, and a NaN there puts the figure at an undefined point.

I plan to add one private Drawn property that both callers use. While scene.Width is NaN, meaning nothing has been drawn yet, it returns the window's ActualWidth and ActualHeight. After that it returns scene.Width and scene.Height. This assumes Draw sets the scene's Width and Height, which I still need to confirm. Checking only Width for NaN is enough if Draw always sets both together. One behaviour changes: an explicit zero width now counts as drawn, where SetDepth used to fall back to the window size. A test should draw at a known size, then check two things: that Diver places the figure at that width / 2 + 3, and that SetDepth redraws at the same size. It should also check that calling Diver before any drawing gives finite coordinates.